The Spanish XML doc comments in the EasyBuildSQL sources show replacement characters where accented letters and ñ belong, so words like "Añade" and "inserción" come out garbled. That breaks IntelliSense tooltips and generated documentation. The comments should read as correct Spanish throughout the library.

In this class, the summaries for ReturnIDENTITY, the Add override and Initiate, and the Field param doc, show U+FFFD where á, ó and ñ belong. Probably the files were once saved or read in a single-byte codepage such as Windows-1252 and then treated as UTF-8. The same damage runs through DataModify, SQLSentence, ebSQLSentence and the class with AddCondition, so I am fixing every affected file in one pass rather than this one alone. Where one comment is damaged, its neighbours in the same file probably are too.

I can't recover the characters mechanically, because the original bytes are already replaced. So I am rewriting each word by hand from context: "retornará", "colocará", "inserción". I save the files as UTF-8 so the fix lasts. Only comment text changes. Signatures such as Add(string Field, string Parameter, bool isLiteral) and the Initiate override stay as they are. A useful check is a search of the sources for any U+FFFD that remains, plus a build that yields clean XML docs.